The service interfaces name their result tuples inconsistently. IApi1Service's password-recovery methods use (Ok, Mensaje), while other interfaces already use lowercase names such as ok. Callers should read tuple elements the same way across services, so these two methods should follow the lowercase camelCase style.

In IApi1Service, SolicitarRecuperarPasswordAsync and ConfirmarRecuperarPasswordAsync return Task<(bool Ok, string Mensaje)>. The PascalCase element names come from an older style. ICrearEmpresaService already uses lowercase ok, and ISesionSqlService's ResolverRolesAsync uses esAdmin and esSuper. I'm moving the interfaces to a lowercase pattern, and here that means (bool ok, string mensaje). The types and order stay bool then string, so the runtime shape is unchanged. Only the element names seen by callers change. Deconstructing callers such as var (ok, msg) = … keep working. Anything that reads .Ok or .Mensaje by name stops compiling.

So I still need to check the login/recovery UI and any other consumers for .Ok and .Mensaje, plus the implementing class. The implementation's return type should carry the same names, or the compiler rejects the mismatch. Nothing here needs a behavior test. The signal is a clean build, and the existing recovery flow should still show its success and error messages.